Mouse handling on PC assumes the game's logical resolution is always 1280×720. The screen centre used for mouse aiming, the conversion from logical cursor coordinates to window pixels when placing the cursor, and the conversion from window pixels back to logical cursor coordinates (in both the absolute and the relative/recentring modes) all use those two numbers directly. If the game runs at any other logical size, the cursor lands in the wrong place and aim directions are skewed. Mouse input should follow whatever logical game size the graphics setup is actually using.

The input code converts between two coordinate spaces: window pixels, described by `PC_GFX_PARAMS` (`m_screenBufferWidth`, `m_screenBufferY`, `m_gameBufferHeight`, `m_gameBufferWidth`), and a logical game space that the code takes to be exactly 1280 by 720. I find that assumption in four places. The mouse-aim path builds `screenPos` as (1280/2, 720/2) and subtracts it from the logical mouse position to get a direction. The cursor-placement routine scales a logical x/y by `m_screenBufferWidth / 1280` and `m_gameBufferHeight / 720` before calling `Mouse.SetPosition`. The absolute-mode update computes `m_cursorPCX`/`m_cursorPCY` as 1280 and 720 times the window position over the buffer size. The forced-relative mode computes `centerX`, `centerY`, `mouseX` and `mouseY` with the same constants.

The cause is simply that the logical size is written as numbers instead of being read from the graphics parameters. `PC_GFX_PARAMS` already carries `m_physGameWidth` and `m_physGameHeight`, which I take to be the logical game dimensions. Whenever they differ from 1280×720, every one of these conversions is off. The aim centre would not sit at the middle of the logical screen, so aim direction gets a constant bias. The cursor set by the placement routine and the cursor read back by the update would both be scaled wrongly.

I could introduce local constants or a new helper, but the graphics parameters already hold the right values. Reading them directly keeps this file in step with however those values are configured, so I replace each 1280 with `PC_GFX_PARAMS.m_physGameWidth` and each 720 with `PC_GFX_PARAMS.m_physGameHeight`. The window-side terms stay as they are. That includes the relative-mode centre, which still halves `m_gameBufferWidth`/`m_gameBufferHeight` and divides by `m_screenBufferWidth`/`m_gameBufferHeight`. The placement routine and the update routine must use the same logical size so that placing the cursor and reading it back stay inverses of each other. Changing all four sites together guarantees that.

For edge cases: the arithmetic is integer, so the order of operations matters for precision. I keep the multiply-then-divide order exactly as it is, so nothing is truncated earlier than before. Dividing by the logical width and height in the placement routine assumes they are non-zero. That already held for the constants and should hold for configured values, but it is worth confirming where they get set, and that they are set before any mouse code runs. With the default 1280×720 values, the behaviour should come out exactly the same as today.

I should check elsewhere in the project for other literal 1280/720 uses tied to mouse coordinates, such as `GetLogicalMouseX`/`GetLogicalMouseY` consumers or UI hit-testing. Those would need the same treatment for the cursor to be consistent. The relative-mode recentring presumably also calls `Mouse.SetPosition` somewhere, and that call probably deserves a look for the same assumption.

A test should set the logical size to something other than 1280×720 and check three things. First, placing the cursor at a logical point and then running the update reads the same logical point back, within integer rounding. Second, with the mouse at the window centre, aim movement produces no direction. Third, with the default size, the results match the current values.